Component lookups across the game scripts, the test helpers and the scripted runner use the non-generic GetComponent(typeof(...)) form with manual casts. This is verbose and only fails at runtime on a type mismatch. Every lookup should use the type-checked, cast-free generic form while behaving the same.

The test helpers Text and Touch fetch components by passing typeof(EasyFontTextMesh) or typeof(Collider) to GetComponent. Text also casts the result back to EasyFontTextMesh. The same pattern appears in the runner's "touch" command and its text printout, and in hit, where the text field is set. The casts add noise, and a wrong type in a cast only shows up at runtime. The generic GetComponent<T>() returns the right type directly, so the compiler checks it. I'm switching every call to the generic overload rather than adding a helper wrapper. The generic form is already the idiomatic API, and a wrapper would just be one more thing to keep in sync.

This assumes our engine layer provides a generic GetComponent<T>. If it does not, I have to add it so that it behaves exactly like the typeof overload, including what it returns when the component is missing, since Touch sends that result straight into OnTriggerEnter. Other files probably use the old form too, so I'll grep for GetComponent(typeof. The existing tests that read Text and drive Touch should pass unchanged, because only the lookup syntax changes.